Deleting a node, or moving a node up or down, does not work correctly when the node sits below the top level of the tree view. The node should be detached from whatever parent it actually has, so that deletion and reordering behave the same at every depth.

In the delete handler and in the move-up and move-down handlers, the node is detached with tv.Nodes.Remove. That collection holds only the root-level nodes, so for a child node the call probably does nothing, or at least does not take the node out of its real parent. In the move handlers the code then inserts the node again into nn.Parent.Nodes or ni.Parent.Nodes. A node that is still attached elsewhere probably cannot be added a second time, so the reorder fails at that point. In the delete handler the node simply stays in the tree while the selection moves on to k.

TreeNode.Remove detaches a node from whichever collection owns it. It works for both root and child nodes, so I can use it in all three places and keep no parent check just for removal. One ordering point still needs checking. After the node is removed, the code reads nn.Index or ni.Index to choose the insert position. Because the removed node sits just after the node whose index is read, that index is not shifted by the removal, which is the order we want.

A test should delete, move up and move down a nested node. It should check the resulting sibling order under the parent and confirm that root-level nodes behave as they did before.